On narrow screens the layout sometimes behaves as if the window were wide. The layout uses a single "medium or smaller" state to decide how the page collapses. That state is driven by the Medium, Small and XSmall breakpoints together, and right now it just takes whatever the last breakpoint to report a change said. When the window is resized across these sizes, one breakpoint can switch off after another has switched on, and the flag ends up false even though the screen is still medium or smaller. The flag should be true whenever any of those three breakpoints is active, no matter what order they report in.

Today the render tree holds four DxLayoutBreakpoint components. The XLarge one binds to XLargeUp. The Medium, Small and XSmall ones all two-way bind the same field, IsMediumDownScreen. Each of them passes IsMediumDownScreen as its IsActive parameter, and each IsActiveChanged callback simply assigns the incoming value to it. The comment above the block says this outright: the value is whatever the last breakpoint to raise IsActiveChanged reported.

That is the cause of the bug. The three breakpoints cover different device sizes. When the window shrinks from Medium into Small, Small reports true and Medium reports false. If Medium's false lands second, it overwrites Small's true, and the layout thinks it is on a wide screen. There is a second problem. Feeding one shared value back into all three as IsActive means each component is told it is active or inactive based on a different component's state. That is a misleading two-way binding even when the final value happens to be right.

One possible fix is to collapse the three breakpoints into a single one with a min/max width range. That changes which breakpoints exist, though, and it depends on how the DevExpress component defines its device-size ranges, which I'd rather not rely on here. The smaller fix is to give each breakpoint its own private flag: mediumScreen, smallScreen and xSmallScreen. Each one binds IsActive and IsActiveChanged to its own flag. Each callback first stores its own value, then recomputes IsMediumDownScreen as the OR of all three. Since every callback recomputes from the full set, the order in which the breakpoints fire no longer matters. The last writer always produces the correct aggregate. The XLarge binding stays as it is, and I'll update the comment to describe the new behaviour.

For edge cases: at startup all three flags are false, so IsMediumDownScreen starts false until a breakpoint reports active, as it does now. If two breakpoints are briefly both active during a transition, the OR simply stays true. IsMediumDownScreen is still assigned only from these callbacks. It probably has readers elsewhere in the component, such as whatever drives the sidebar or drawer. Those readers keep the same meaning and need no change, but they're worth a quick check to make sure none of them was compensating for the flicker.

A test should pin down the order-independence. Raise Small true and then Medium false, and IsMediumDownScreen should stay true. Raise all three false, and it should become false. Raise XSmall true alone, and it should become true. It should also confirm that each breakpoint's IsActive parameter reflects only its own flag, not the aggregate.